When the secondary terminal has records that have not yet been synced, nothing pushes them to the main terminal over the existing socket link, so they stay on the secondary. We need a way for the secondary to send its pending data to the main terminal. That data carries a 14-digit transaction number, and the main terminal acknowledges each upload with $UploadSucceed plus that number.

The socket helper class already manages the client connection through SocketClient.socketSend and sends text with SocketClient.ClientSent. SocketUploadingCommon can report how many records are pending (GetUploadingCount) and build their JSON (stringUploadJsonText). What is missing is a static entry point that ties these together. It should send only when the socket exists and is connected and the pending count is above zero. It should skip an empty JSON string. Before the payload it should put a 14-digit transaction number taken from DateTime.Now in yyyyMMddHHmmss form, so the main terminal can echo it back in its $UploadSucceed reply. Any exception should be caught and written with Log.SaveLogBySocket, so that a failed upload does not break the caller. The caller is probably a timer or a sync loop.

One edge case: two uploads within the same second get the same prefix. Whatever handles the acknowledgement, and marks records as synced, still needs a look. A test should check three things. Nothing is sent while disconnected or when the count is zero. The payload starts with exactly 14 digits. Errors are logged, not thrown.